The success value of the ResponseCode enum is being renamed from NoErrors to Successful. The registration and account-activation calls in the mobile API service still compare against the old name, so they stop compiling. They need to keep treating only the success code as success, using the new name, and the doc comment should match.

Registration and the activation call both bypass InvokeWithErrorHandler. Each one deserializes the body into AddCustomerResponse or ActivateAccountResponse, and if Code is anything other than the success value it throws an Exception carrying the server's ErrorMessage. The HTTP status is never checked. Once the ResponseCode member is renamed, the comparisons against ResponseCode.NoErrors no longer compile. The summary comment on Registration also names NoErrors. So the fix is the same comparison against ResponseCode.Successful, plus the comment updated to match. I'm deliberately not routing these calls through InvokeWithErrorHandler, because that would change how errors are handled, and this is meant to be a rename only.

The null-body case stays as it is and is still documented: a body that deserializes to null makes the Code check throw a NullReferenceException. Other users of ResponseCode elsewhere in the project probably need the same rename, so I'll search for NoErrors across the solution. A test should pin down that a Successful code returns normally and that any other code throws with the server's message.